The Settings logger options sheet saves the record-age choice to the wrong setting. Whatever the user picks in the age-records dropdown ends up in InteractsOnly, and the dropdown is also bound to InteractsOnly, so the real AgeRecords setting is never shown or saved. The sheet also still subscribes to the old read/write settings events, which no longer match the renamed GarraTix control-settings events. The sheet should again load and save AgeRecords correctly through the current settings events.

Right now the write path puts the unboxed lookUpEdit_AgeRecords.EditValue into settings.InteractsOnly, next to HideData. The designer binds the same control's EditValue to "InteractsOnly" on the binding source. Both the display and the save therefore go to the interaction flag and never to the age of records. This looks like a copy from a neighbouring field. The fix is to point the assignment and the binding at AgeRecords, and the two must change together. If only one changes, the dropdown shows one property and writes another.

The framework's control-settings events are also renamed. Other sheets now subscribe to SetControlSettings and read e.Settings, e.SettingsObject and e.ShellProvider, so this sheet's OnServiceReadSettings and OnServiceWriteSettings subscriptions have to move too. I keep the handler names and only change which events they attach to. The read handler goes on GetControlSettings and the write handler on SetControlSettings. I should check that this direction fits what the shell raises when it loads and when it applies settings, because a swapped pair would quietly reverse load and save. The handler bodies may also read the event args, and those members need the same look under the new names.

A test should open the sheet with AgeRecords and InteractsOnly set to different values. It should check that the dropdown shows AgeRecords. It should then save a new selection and confirm that AgeRecords changes while InteractsOnly and HideData keep their values. The test needs a real selection, because the comment warns that the int cast throws when EditValue is empty.